The podcast plug-in should be loadable by a minimal WPF host, one that only constructs the plug-in, calls LoadPlugin and shows its MainView. Today the view it creates comes up with no view model behind it, so the screen is empty and the subviews that depend on the view model fail. Loading the plug-in should produce a working view on its own.

Both places in this plug-in class create PodcastManagerView with a bare constructor: LoadPlugin when MainView is null, and the later branch that builds the view on demand. Neither sets a DataContext. The subview casts mainView.DataContext to MainVM and only continues if the result is non-null. So unless something else assigns the view model, the view has nothing to bind to. Setting DataContext = new MainVM() in an object initializer at both creation sites makes the plug-in self-contained, and it keeps the two paths consistent. The alternative is having the view build its own view model, but that would need a look at the view's constructor and could create a second MainVM. I still need to check that nothing else assigns one.

The Evvinor.Plugin.Podcast.Data using becomes unneeded here, and other files drop stale usings as well. Those files also qualify references as Podcast.Plugin.PluginHost and switch to the renamed PlayStates members. A test should load the plug-in through the new host program and assert that MainView.DataContext is a MainVM on both creation paths.